The generated SDK classes in Sdk.Ebx, including ManikinItemTransform, write their Guid and Hash attributes (and in some files EbxClassMeta) with a global:: prefix. That form only finds attribute types declared in the global namespace. The classes should resolve these attributes through ordinary namespace lookup, like their other attributes already do. That way they keep compiling and the metadata still attaches wherever the attribute types are declared.

Right now ManikinItemTransform marks its class with global::Guid and global::Hash, and marks each of its Translation, Rotation and Scale properties with global::Hash. Its EbxClassMeta, EbxFieldMeta and FieldIndex attributes in the same file are unqualified, so the file is inconsistent. The global:: alias forces lookup from the root namespace. If the Guid and Hash attribute types live in a namespace, or are meant to be picked up through Sdk.Ebx or a using directive, the qualified form probably either fails or binds to a different type. So I'll drop the prefix and let normal resolution find them. Every GUID string and hash literal stays exactly as it is.

The same mechanical edit goes across the many sibling classes, including the ones that also qualify EbxClassMeta or EbxClassMetaAttribute. I'll leave base-type references like global::Sdk.Ebx.Asset alone. One thing needs a look: any file that imports System.Runtime.InteropServices could make an unqualified Guid resolve to that GuidAttribute instead. A test should confirm the project compiles and that reading the Guid and Hash attributes by reflection, for example on ManikinItemTransform and its three properties, returns the same values as before.